The package-info setters for Category1, Category2, Category3, ConditionalExpression and VariableTarget cast their string value to object before storing it, which makes these properties read differently from the other string properties. Similar leftover casts and throwaway locals appear elsewhere in the package kit. I want this noise cleaned up so the code reads uniformly, without changing what gets written.

Each of these five setters passes `(object)value` to `XmlNodeWrapper.SetAttribute`. Their getters go through `GetAttributeString`, with null as the default for the categories and string.Empty for the other two. The cast looks like clutter, but it is not purely cosmetic. It forces overload resolution onto the object overload, and the comment above the Category1 setter says the category setters use that overload deliberately, unlike the string properties above them. Once I drop the cast, the compiler picks the string overload if one exists. So I first need to compare the two overloads in `XmlNodeWrapper`, especially for a null value. If one removes the attribute and the other writes an empty one, or if one converts the value differently, behaviour changes. I only go ahead if they match for strings. The comment also needs checking afterwards, because it will no longer describe the code.

The same tidy-up applies elsewhere in the kit: redundant `as` casts on the output and progress controls, inlined temporaries, and `AcceptFile1` renamed to something clearer. A test should set each property to a normal string, to an empty string and to null, then check the attribute's presence and value in the root element and what the getter returns.